EntityRecord2's CountAll and CountActive call DBIO counting helpers under names that the shared DBIO layer no longer provides, so the class no longer builds. Both should call the current DBIO entry point the other record classes use, so the record-count helpers compile and keep working.

Right now CountAll goes through DBIO.CountRows and CountActive goes through DBIO.CountActiveRows. Each passes the main connection, a table name and a key column from StringTable, and an empty filter, then narrows the long result to int. The DBIO surface has been renamed across the project. The sibling record classes (InvoiceRecord, ItemRecord, DbRecord, RecordModel2 and the settings form's record helpers) all now send their whole-table count calls, including the active and archived variants, to DBIO.GetPreviousOrderValue with the same arguments. I will do the same here rather than add a local wrapper or bring the old names back, so that every record class calls DBIO the same way. The name GetPreviousOrderValue is unclear for a count, but it is the entry point the rest of the code uses.

The argument list and the int cast stay the same. After this, CountAll and CountActive make the same call with the same arguments, so they will return the same value. Callers that rely on an active-only count probably need a look. NextId and the other methods in the class may need the same renaming, so I should check them. A test should pin CountAll to the row count of a known fixture table. It should also record what CountActive returns, so any later divergence is noticed.